In the credit card redeem flow, the confirmation page stays subscribed to "redeem-done" after it has removed itself from the navigation stack. A later "redeem-done" makes it try to remove itself again, although it is no longer in the stack. The page should stop listening once it is gone and should never attempt a second removal.

Today the confirmation page subscribes to "redeem-done" and, in the handler, calls this.Navigation.RemovePage(this). That is the whole of the handler's work. The subscription is never dropped, so the page is probably kept alive by MessagingCenter after it leaves the stack. Any later "redeem-done", for example from a second redeem flow, reaches the stale instance, and it calls RemovePage on a page that is no longer in the navigation stack. The other redeem page has the same pattern. There it already unsubscribes its int[] "redeem-select-point" listener, but its object "redeem-done" listener stays registered, so it needs the matching unsubscribe as well.

I will unsubscribe first inside the handler, which makes the handler run at most once. I will also guard RemovePage with NavigationStack.Contains(this), which needs System.Linq, in case the page was already popped some other way. Relying only on the guard would still leave the page subscribed. A test should send "redeem-done" twice and check that the page is removed once, with no error on the second message.